The hopper ball that drops in from above never splits: its family is always built without splitting, so killing it gives no children. The split-ball room should get a splitting drop, where killing the 6XL ball leaves two balls, while the other drop-in use stays non-splitting.

Today SpawnDrop builds a fresh quiet Family for the dropped ball but never sets its splits field, so whatever default Family carries, probably false, decides the outcome for every caller. The family already carries a split-or-crack notion elsewhere in this class: there is a message choosing "Split the ball!" or "Crack the ball!". So the drop path just needs to say which one it wants. There are two callers with different needs. The splitFamily path in the room logic wants a splitting ball. The ballRoom path, which retries after leaving the pipe, should keep its present behaviour.

I'll add a required splits parameter instead of a default value or a second method. That makes each caller state its intent, and it adds no flag that could silently drift. The ballRoom caller passes false, and the splitFamily caller passes true. The pipeworks run test should pin this down. It walks out of the pipe, checks for "Split ball: drops in", kills the "6XL Hopper Ball" and expects "Split ball: 6xl dead, 2 balls" before moving on to the next boss.